Tuning numbers for startup and the home screens are written as bare literals in the main game class. These include how long we wait for the server before showing a retry dialog, how often trending players and transfer rumours refresh, and how many recommended players and today's birthdays we show. Changing any of them means searching the code and guessing which "20" or "180" means what. These values should be named and kept in one shared place with the other game settings, so they can be found and tuned safely. App behaviour should not change.

Today the loading flow starts `ServerTimeout_Routine(20)` twice, once after `RequestUrlAndVersion` and once after `RequestUserData`. The comments there explain that this watchdog shows a retry dialog after 20 seconds while the `WaitUntil` keeps waiting. Further down, `AutoRefreshHelper.Add` gets raw second counts: 300 for trending, 180 for rumours, and the same literals for transfers and top transfers. `RandomiseRecommendedPlayers` and `RandomisePlayerTodaysBirthdays` each pass a literal 20 to `PlayerUtilities.GetRandomPlayersFromList`. Each number only means something because a nearby comment explains it.

The trouble is that equal numbers mean unrelated things. The 20 in the server watchdog, the 20 for recommended players and the 20 for birthdays have nothing to do with each other. Neither do the 180 for rumours and the 180 for transfers. Nothing stops someone from changing one and missing a sibling, or changing the wrong one. The same cleanup is happening across the codebase: loading-dialog timeouts, attribute colour thresholds, favourite-club limits, the ads counter and profile tab suffixes are moving to `GameConstants`. This class should follow that pattern so all tuning lives in one place.

I'll give each meaning its own name instead of sharing one constant per number. The initial server timeout gets its own constant, separate from `LOADING_DIALOG_TIMEOUT_SECONDS`, which other files now use for their loading-dialog coroutines. Both are 20 seconds today, but the startup watchdog and the per-request loading overlay are separate concerns and may need different values later. For the same reason, recommended players and today's birthdays get separate counts, and trending and rumours get separate refresh intervals. A single shared "default 20" would just hide the old problem behind a name.

Types need care. `ServerTimeout_Routine` is currently called with an int literal, while the loading-dialog coroutines elsewhere feed `WaitForSeconds`. The new timeout constant has to match whatever parameter type `ServerTimeout_Routine` declares. The refresh intervals have to fit `AutoRefreshHelper.Add`'s second parameter. The counts have to fit the `GetRandomPlayersFromList` signature. I also need to check in `GameConstants` that every new constant holds exactly the value of the literal it replaces. This is meant to be a pure rename of meaning, so 20, 300, 180 and 20 must come through unchanged. The comments still say "20 seconds", "Get 20 random players" and "300 for trending ... 180 for transfers and rumours". Those remain correct only while the values match, so they are worth rewording later to point at the constants.

Besides this class, the constants themselves must be added to `GameConstants` alongside the ones the other files now reference. Any other place that hard-codes the same startup timeout or display counts probably deserves a look, so the values don't quietly diverge.

A test should pin the constant values to the old literals: startup timeout 20, trending refresh 300, rumours refresh 180, and 20 each for recommended players and birthdays. That way an accidental edit shows up as a behaviour change. On the behaviour side, it's worth checking that `RandomiseRecommendedPlayers` and `RandomisePlayerTodaysBirthdays` fill their display lists with at most the configured count, including when the source list is shorter than that. It's also worth checking that the refresh helper registers trending and rumours with the configured intervals.